When the data for a pre-invoice report, a paid consignment invoice report or a received consignment invoice report fails to load, the preview form shows an error box and then carries on. It still builds and opens the report on whatever partial or empty data it managed to gather. Users then see a report that looks valid but is wrong or blank, right after being told something failed. When loading the data fails, the user should see the error once and no report should be produced. This matters because a misleading invoice report can be printed or acted upon.

Each of the three report entry points works the same way. It subscribes `StiPage_PagePainting`, sets a formal name, and fetches its data set through `GetInvoicePGridDtos`, `GetInvoiceAGridDtos` or `GetInvoiceBGridDtos`. It then reads the user's preferred report layout through `m_MyPcDefaultDA.GetStringByName` and goes on to prepare the Stimulsoft report. Inside each fetch method several separate blocks load parts of the data set. Each block sits in a try/catch whose handler shows an `XtraMessageBox` with `ex.Message`, inside a conditional compilation region. The pre-invoice method has five such handlers, and the A and B methods have three each. After the handler, execution falls through to the rest of the method, so the fetch returns a data set that is partly filled and the caller renders it.

The root cause is that none of these handlers stops the fetch. The message box is only a notification, and the caller has no way to tell a failed load from a good one. I want failure to travel back to the caller and stop report construction before any designer or viewer work begins.

The smallest signal that fits these methods is to return null from each catch and have each caller check for null and leave right after the fetch. I put the `return null` after the `#endif`, so it runs in every build configuration, not only the one that shows the dialog. I could instead rethrow, or wrap everything in one outer try/catch, but that would change how errors surface. It would also need a new handler in the callers, which already trust the per-block messages. A success flag or an out parameter would touch every signature for no gain. Null is also the cheapest check to add at the three call sites, and the early return sits before the layout-name lookup, so nothing is read or built for a failed report.

Returning on the first failure also means the user sees one error box instead of a series from later blocks that depend on the same broken state. Blocks that succeeded before the failure are simply discarded along with the data set, which is fine because nothing else holds them.

There are some things I still need to check. The `StiPage.PagePainting` subscription happens before the fetch, so an early return leaves that handler attached. I need to see how the normal path detaches it, and whether repeated failed attempts end up stacking handlers. I also need to check whether any other code calls these three fetch methods. Any such caller would now receive null and must handle it too. Finally, some catch blocks in these methods, such as the one followed by a blank line in the P and A methods, are nested differently. I have to confirm that each `return null` sits in the handler of the load it guards, not in some outer scope.

A test should force an exception in one of the load blocks for each report type. It should assert that the fetch returns null and that the error dialog appears exactly once. It should also assert that no report is loaded, designed or shown, and that the stored layout name is not read. A second check should confirm that a fully successful load still produces the report as before.